The folder list in the GarsaFen namespace misbehaves. If the same folder object is added twice, it ends up linked to itself, and any walk of the list never finishes. Retrieve with a negative position returns the newest entry instead of nothing. Delete never removes the newest entry and refuses to work on a one-item list. The list should store each add as its own entry, keep entries newest first, and return null for positions outside the list. Delete should remove the newest entry.

Right now Add allocates a new FolderList and then throws it away by assigning the caller's object to Temp. That object is what gets linked in front of Head. Adding it a second time makes its Next point to itself. Retrieve's loop uses index < Position, so a negative Position never advances and returns Head. Delete unlinks Head.Next rather than Head and returns false when only one node exists, so the head always stays.

I'll have Add copy foldername, folderpath, record and type into the fresh node and link that node, so the caller's object is never chained. The other option is to reject an object that is already in the list, but that forbids a legitimate repeat add, so copying is better. Retrieve's condition becomes index != Position, which walks off the end and gives null for negatives. Delete moves Head to Head.Next and decrements ListCount. Tests should pin down newest-first order, null at -1 and at Count, emptying the list via Delete with false after it, and a double add giving two entries with null past them.